When the detail colour editor opens in the tile customization popup, its body colour slider should start from the body colour of the tile the player currently has selected. It should also open reliably, so the player edits the colour they expect.

Right now `ChangeColorPanel(true)` pulls the whole list from `PlayerDataManager.GetCustomizedTileDatas()`. It then indexes into that list with `previewScroll.GetSelectedIndex()`, and returns early if the index is negative or at or past `Count`. That ties the scroll's position to the order of the saved data list. If the preview scroll is ordered or filtered differently, the slider is probably seeded with another tile's `bodyColor`. The class already seems to resolve the selected tile through `GetSelectedCustomTile()`, so this method is the odd one out with its own lookup.

I'll switch to that helper and read `bodyColor` from the tile it returns. A null result keeps the early return, so nothing is toggled when there is no selection. Once the list fetch goes, I need to confirm nothing later in the method still uses `bluePrint`. A test should select a tile whose scroll position differs from its data index and check that the slider shows that tile's colour.